The tuple editor has two problems. When a tuple has two child nodes with the same label, the second column never gets its own node, read-only flag or sort setting, so it edits or shows the wrong thing. Also, once a tuple editor is closed, its rows' data items keep notifying it, which keeps the dead editor alive and reacting to changes. Both should be fixed.

AddTupleColumn adds a column named after node.Label and then looks it up again by that label to set Tag, ReadOnly and SortMode. Lookup by name returns the first column with that name. With duplicate labels, the later column is left untagged, stays editable even for an abstract node, and keeps the default sort mode, while the first column's settings are overwritten. Columns.Add already returns the new column's index. I'll use that index for all three settings instead of making labels unique, because the header text should still show the label the user expects. The comment about row order matching the data manager's tuple still applies, so every column must stay NotSortable.

For closing, the control currently tells the main form and then the data manager that it is closing, and does nothing else. Each row's TupleRow atomic data items still hold OnAtomicDataItemValueChanged. That handler is probably attached when rows are populated, and I still need to confirm where. After the two ClosingTupleControl calls, I'll walk the grid rows, take each Tag that is a TupleRow, and detach the handler from every AtomicDataItem. OfType skips rows whose Tag is null or not a TupleRow, such as the new-row placeholder. Detaching a handler that was never attached does no harm. The LINQ calls need System.Linq imported, which I should check.

Tests should cover two things. First, two same-label children each get their own Tag, and an abstract one is read-only. Second, after closing, a value change on an item no longer reaches the control.